The menu has no battle running behind its screens. The demo director is registered with no enemy or effect, so the menu's autopilot player would have nothing to fight. The demo should spawn tier 1 gunners as its enemies, each with a hit flash, so the menu shows a live fight.

Right now DirectorDemo is registered with an empty setup lambda. Its prefab carries no enemy and no flash, while some other directors get theirs: DirectorTraining its target, DirectorPVP its bonus dispenser. The menu scene is being changed to hand the spawner a "demo" director and an autopilot player. With the current registration that director would have nothing to spawn at the Respawn points. So I set d.EnemyPrefab to tiers[0][0], the first tier's first enemy, which is the gunner. I set d.flashPrefab to hitEffect so each enemy shows a flash. I take both from the objects that the registration code already builds, not from new prefabs.

I reuse tier 1 and not some demo-only enemy because the menu fight only needs to look plausible. The enemy should also stay weak enough that the autopilot survives. A test should check that the DirectorDemo prefab has a non-null EnemyPrefab equal to the tier 1 gunner and a non-null flashPrefab. It should also check that tiers and hitEffect are already built when this registration runs.